When someone tries to join a private room that closes while they are typing its PIN, the join correctly fails, but the loading hint shown for the join stays on screen. The lobby looks stuck. After any refused join, the hint should go away so the player can carry on.

In OnlineLobbyStateMachine the join path shows a loading hint and then checks three things. It looks for the room in the list, it checks that the room status is 0, and it checks that we are on the master server and connected and ready. Each check that fails logs and returns early, but none of them turns the hint off. So when a private room vanishes between Enter and the PIN confirm, the "room not found" branch returns and leaves m_LoadingHint active. I can hide the hint in each early return, or I can restructure the method around one exit. Calling ToggleLoadingHint(false) before each return is the smallest change and keeps the existing logging.

Nearby, the identity assignment casts CustomProperties[c_PlayerIdentityKey] to int for each other player. A player who has not set the key yet would make that cast throw, so I should only mark the slot as taken when the value is actually an int.

The test should create a remote private room with a PIN, enter it, and have the host leave. It waits until the panel goes inactive, then types the PIN and confirms. It should then assert that we are not in a room and that m_LoadingHint is inactive.